The app's startup and messaging are incomplete. After the main window is resolved at launch it never appears. When a server poll, a job update or a log download fails, the view models report the failure, but the user never sees it. Help/About requests also do nothing. The main window should show on launch. Errors should reach the user as a dialog, and the About window should open on request. The code also needs to build against the current Unity and CommonServiceLocator packages.

Right now OnStartup resolves MainView from the container and assigns it to MainWindow, but nothing calls Show on it. The application class registers handlers for job, change-set and logs messages and routes them through OnWindowMessageReceived, which resolves the view via ServiceLocator.Current and shows it. The view models, such as MainViewModel, JobViewModel and LogsViewModel, catch exceptions and send an ErrorMessage over the messenger. No handler is registered for it, so failures are swallowed. A HelpMessage likewise goes nowhere. The usings still point at Microsoft.Practices.ServiceLocation and Microsoft.Practices.Unity. Those no longer match the newer packages, which use CommonServiceLocator, Unity, Unity.Lifetime and Unity.ServiceLocation.

I will call MainWindow.Show() right after resolving it. Since MainView is a container singleton, a later WindowMessage<MainView> reuses that same window. I will register HelpMessage by reusing OnWindowMessageReceived with a WindowMessage<AboutView>, rather than writing a separate window handler. For ErrorMessage I will add a static handler that shows a MessageBox with the message's Title and Message and an error icon.

Some ErrorMessages are probably sent from async continuations, so it still needs checking whether they arrive on the UI thread. Other files that import the old ServiceLocation namespace need the same update. A test should confirm that an ErrorMessage produces exactly one dialog and that a HelpMessage opens AboutView.